The guide's hint that opens level02 and introduces the tesla gun has no test. Nothing checks that the level stays held while the hint is up, or that pressing its button resumes play and dismisses the dialog. Without a test, that flow can break unnoticed.

The pause tests cover resume, restart and quit from the options menu, but not the other thing that stops a level: the guide's dialog. The scene builder now gives level02 a CustomSequence with a single tesla-gun phase. The tutorial dialog prefab now has a TutorialButton, a Tesla_icon and a GuiTutorialDialog wired to that button. I want a test in PauseTests next to the existing ones, because the behaviour being pinned is a hold on time, the same concern as the pause menu. I also update the class summary to mention it.

The test starts in level02 and waits 2 seconds. It then expects Time.timeScale to be 0 and the log to hold a line ending in "TutorialDialogIcon(Clone)/Label: The tesla gun zaps several zombies at once.". I match on the line ending, not the whole line, because the log prefix is probably not fixed. After pressing TutorialButton and waiting 2 more seconds, timeScale should be back to 1. GuiTutorialManager.Instance.CustomSequenceFinished should be true, and GameObject.Find("TutorialDialogIcon(Clone)") should return nothing, which proves the dialog is gone or inactive rather than just hidden behind the level.